In ModeQuery, the flag that records whether the final OK/ERROR reply arrived split across two reads is named isError, which reads as "the device returned ERROR". A comment has to explain that it does not mean that. This is misleading for anyone maintaining the parsing. The flag's name should say what it means. The query and power-off methods should also drop locals that only shadow fields. Behavior must not change.

Right now ModeQuery sets isError to true when the last two response chunks joined together equal atOkResponse or atErrorResponse. It then breaks out of the read loop. Later it uses the flag to decide that everything before the last two chunks is mode data. The flag says nothing about whether ERROR actually came back, and the existing comment admits this. I want to rename it so the code explains itself. A name like ackSpansTwoReads says exactly what the condition detects. The comment can then shrink to saying that the final reply, OK or ERROR, came split over two chunks. I am not restructuring the loop or the branch that splits data from ack. This is a readability fix, and the parsing logic stays exactly as it is.

Both ModeQuery and PowerOff copy this.atModeQueryRequest or this.atPowerOffRequest into a local of the same name and then send it. That shadowing adds nothing. I'll pass the field straight to Binary.ToArray. The rename stays within this method, so nothing else needs updating. Any existing tests that feed split and unsplit OK/ERROR replies should still pass unchanged. The split case in particular should keep returning the same data and ack.